When the ball is passed down the center, the goalkeeper's choice of whether to come out is unreliable. It uses the keeper's current speed to estimate arrival time, so a standing or slow keeper looks like he can never reach the ball. The estimate should reflect how fast the keeper can actually run.

In this down-pass-center check, GKToCrossPointTime and GKToNewPointTime are the distance from the keeper to endPoint (the cross point with the ball's path) and to nextPoint (football.passPosition), divided by the keeper's Rigidbody velocity magnitude. That is his speed at this frame. A keeper who is standing still or jogging gets a huge estimate, or infinity when the speed is zero. That probably makes the later comparison with BallToCrossPointTime and BallToNewPointTime reject a keeper who could easily get there. Dividing by keeper.getMaxVelocity() gives how soon he could arrive if he commits, which is the question being asked.

I keep the ball-side times as they are. The ball is already moving and its current velocity is the right measure. That side can still divide by zero for a dead ball, but I'm not changing that here. I should confirm that getMaxVelocity never returns zero for a keeper. A test should pin a keeper at rest near endPoint inside the goal area and expect him to be selected.